The test exercise ties each read-only view (conditional prices, design constraints, holdout tasks) to its editable counterpart, so a test cannot give the two different contents. That hides any simulation or pricing code that reads the editable object where it should read the read-only one, or the reverse. Tests need to set each view independently so such mix-ups show up.

In the test double, ReadOnlyConditionalPriceInfo, ReadOnlyDesignConstraintInfo and ReadOnlyHoldoutTaskInfo are expression-bodied and just return ConditionalPriceInfo, DesignConstraintInfo and HoldoutTaskInfo. Whatever a test assigns to the editable property is what the read-only property returns too. A test therefore cannot tell which accessor the code under test uses, and cannot set up a state where they differ. I am turning each read-only property into its own settable auto-property with its own fresh default, made the same way as its editable partner: new ConditionalPriceInfo(), DesignConstraintInfo.Create() and HoldoutTaskInfo.Create(). Defaults stay non-null, so tests that assign neither property keep working. I leave PricingInfo and the other members alone.

The cost is that a test which assigns only the editable property no longer reaches code that reads the read-only view. Existing tests that set conditional prices, constraints or holdouts need a look, and some probably must assign both. A useful test sets the two properties to different contents and checks that the result follows the one the code is meant to read.